On the area map, once the camera has finished moving to the road, the journey should begin; on a boss road, the boss battle should begin. Today three paths hand off to the generic post-focus step instead: a successful server response, choosing the first option in the character window, and the camp refocus when no boss applies. The journey therefore does not start where players expect it to.

Three spots in AreaMap step to PHASE_FOCUS_MOVE_NEXT after a camera focus move. The first is the response handler, when res.data["status"] is true. The second is the branch where _charWnd.getSelectId() is 0, which plays SE 84. The third is the camp refocus after _field.startMoveToIcon, where next falls back to PHASE_FOCUS_MOVE_NEXT unless boss is true, in which case it becomes PHASE_BOSS_CHECK. These are all points where the camera has reached the road and the journey should start. The generic focus-move follow-up is probably the wrong next state for them.

I don't want to redefine PHASE_FOCUS_MOVE_NEXT, because other code may still rely on it. I also prefer not to scatter raw PHASE_JOURNEY_START calls. So I add a named phase that aliases PHASE_JOURNEY_START, with a comment explaining when it applies. Its spelling is unusual, but it documents the intent at each call site. The boss branch keeps PHASE_BOSS_CHECK. A test should check that each of the three paths lands in the journey-start phase, and that the boss camp path still reaches the boss check.